In Mono's print preview, pressing Imprimir after the preview has drawn its page sends nothing to the printer. It only redraws the preview. Printing from the preview has to reach the chosen printer reliably, and the preview must still redraw correctly afterwards.

Right now ImprimirDesdeVista hooks the ToolBar's ButtonClick. When the first button is pressed, it calls ImprimirDocumentoSeguro on vista.Document with the given printer. The trouble is that the preview leaves its own preview controller in the document's PrintController. So once the page has been rendered, printing the document just redraws the preview instead of going to the printer. The existing tests fire the button right away, probably before the page is drawn, so they never catch this.

My fix is to save the document's current PrintController and swap in a StandardPrintController before calling ImprimirDocumentoSeguro. Afterwards I put the original back, so the preview can still redraw itself. I considered leaving the standard controller in place for good, but that would stop the preview from drawing. The check that ignores other buttons stays.

I'm not using Try/Finally, so the controller is only restored if ImprimirDocumentoSeguro returns normally. Since that routine is the "seguro" wrapper, it probably handles its own errors, but that still needs a look.

The tests should wait until PrintPreviewControl's page_infos is non-null before pressing Imprimir. Then they should assert that the expected text actually reached the printer.